The library-plan filtering lets through plans it should drop. When the private-library option is off, the area, country and dimension index filters should narrow the candidates to the plans and variations they allow. Today the result still holds every entry from the earlier checks, so rejected plans and variations survive. Plans that failed those earlier checks can also come back through the index lookups. The wanted outcome is that a plan comes out only if it passed the earlier checks and every index filter, with just the variations those filters allow. The code must also build against the short country codes (NL, DE, UK).

The plan-filtering method returns `indexes` straight away when `FilterOnPrivateLibrary` is set. That path stays as it is. Otherwise it builds `currentResults` from the area index, intersects it with the selected countries, and then works through the dimension options. The filters after that add the variations they allow into `indexes`. The trouble is that `indexes` still carries everything the earlier checks put in. Adding allowed variations to a dictionary that already holds all of them filters nothing. A plan the area, country or dimension index rejects still comes out with whatever entry it already had.

There is a second leak. `currentResults` is built from the library indexes, not from the plans that survived the checks above. The "Other" country set is even built from `Enumerable.Range(0, planLibrary.Floorplans.Length)`, which is every plan in the library. So a plan the earlier checks threw out can be added back by the index filters.

My fix is to take the keys of `indexes` into a `checkedPlans` set and reset `indexes` to an empty dictionary. The filters then only add what they allow. After the country step, and before the dimensions, I intersect `currentResults` with `checkedPlans`. I could instead remove rejected entries from `indexes` as I go. But the filters below are written to add allowed variations, and an empty starting dictionary fits that design. Doing the intersection before the dimension loop also keeps that loop working on fewer plans. One thing I still need to check is whether the earlier checks store a variation restriction in the values of `indexes`. The reset keeps only their plan keys. If those values carry meaning, the filters would have to respect them.

For edge cases: if nothing passes the earlier checks, `checkedPlans` is empty and so is the result, which is correct. If no country box is ticked, the country intersection already empties the set. The intersection does not have to come after the country block, because "Other" reaches `currentResults` only through an intersection. The private-library early return is unchanged, so it does not need the snapshot.

Other parts have to move with this because the country enum now uses short codes. `Meta.Country.Netherlands`, `Germany` and `UnitedKingdom` become `NL`, `DE` and `UK`, both in the index lookups and in `CountryAllowed`. The `Dorvomex.Shared` import goes away. In its place an alias `Meta = Dorvomex.PlanLibrary.Meta` keeps the `Meta.Country` spelling working. `MultiDomain` then needs the `Utils.` qualifier, probably to avoid a clash with another type of that name. The call to `MakePlanFromLibraryPlan` should pass its two flags positionally. The parameter names `flipFloor` and `flipPlan` probably no longer match. I need to check which flag is which so the order stays right. The generator's one-hot country vector also switches to the codes, and its order must stay the one the model was trained on.

The test should use a library with one plan. That plan must be mirrored, turned three quarters and scaled slightly to fit an upright input, so it only passes if the right variation survives filtering. The test should assert the "Successful" feedback, a bounding box equal to the input, an entrance within 50 of the given point, and the bedroom's expected extent. I would like a second case that pins down the bug itself. In it, a plan rejected by an earlier check must not come back through the area or country index.